Opening the shop from the doomsday battle screen shows the courage shop's goods, but the header is wrong. The title, the currency icon and the balance are whatever the previously opened shop left behind, so a player may see another shop's name and another currency's amount. The courage shop should show its own title, the courage icon and the player's current courage, and the balance should drop after a purchase. The expedition shop's button should also keep opening its own shop with the dream-stone balance and goods, and buying from it should charge dream stones.

StoreWindow sets up its header in a switch on eShopType. The eST_ExpeditionShop case sets lblTitle from Language.Get("EXPEDITION_SHOP") and fills in its coin and value. The eST_CourageShop case does nothing and just breaks. So when the doomsday battle's Shop button opens the courage shop, lblTitle, sptCoin and lblValue keep whatever the last shop put there. If the expedition shop was open before, the player sees "Expedition Shop" with a dream-stone count above courage goods.

The cause is that missing branch, not anything in how the doomsday screen opens the window. It already arrives with eST_CourageShop. I fill the courage case the same way the expedition case is filled. The title comes from Language.Get("COURAGE_SHOP"). The coin sprite is "yqzs". The value is read from Single<CAccountData>.Instance.m_CoinArray at eCT_CourageShop.

I could clear the header fields before the switch so stale text never survives. That would only hide the symptom, leaving a blank title and no balance. Giving each shop type its own header values matches how the neighbouring cases work, and it puts the correct data on screen. I still need to confirm that the COURAGE_SHOP key exists in the language table and resolves to "Courage Shop", and that a "yqzs" sprite exists in the atlas the coin sprite uses.

The balance after a purchase matters as much as the first open. The test expects lblValue to read the new amount once the buy reply is handled. So I need to check that the refresh after a purchase either runs through this same switch or reads the courage coin on its own. If it only refreshes for the currencies handled before, the courage label would stay at the old number even with the header fixed. Starting each test from a fresh login with m_Scene.Home(true) matters for the same reason: the balances come from the role data and not from an earlier test's purchases.

I am adding two tests to ShopTests. The first opens the expedition shop from UI_Expedition/_shopBtn. It pins eST_ExpeditionShop, the "Expedition Shop" title, "300" dream stones and the first two grid children, 7301 and 7302. It then buys 7301 and checks that eCT_DreamStone falls to 200, that the label reads "200", and that the bag count for 7301 rises by one. The second opens the doomsday battle's shop. It pins eST_CourageShop, the "Courage Shop" title and a balance of "300". It then buys item 5001 and checks that eCT_CourageShop is 180 and the label reads "180". Both tests close the shop and back out of their screens so later tests start clean.